The admin report endpoints decide which stored procedure to run from the report name. When the name is not one they recognise, they don't complain. They keep whatever `procName` the caller sent and run it, or queue it for background processing, as given. This applies to the user/training reports, the domain non-compliance and user-audit reports, and the learning-object count report. An unknown or mistyped report name should be refused outright. It should never run an arbitrary procedure name or silently produce a report. The code comments should also describe the new behaviour.

Each report method picks the procedure from `ObjReportFilters.ReportName.ToUpper()` in an if/else-if chain, and none of the chains has a final else. The first method also adds report-specific parameters such as `@TopicIDs` and `@AssignedDate`, and sets names like `[API].[UserAssignedTrainingReport]`. The domain method handles only NONCOMPLIANCEREPORT and DOMAINUSERAUDITREPORT. `GetLearningObjectCountReport` handles only LEARNINGOBJECTCOUNTREPORT. When nothing matches, `procName` keeps the value the filters object arrived with. In the domain and learning-object methods, that value then goes on to the `executeProcess == "exe"` branch or the queued branch. In the first method's queued path, the filters are serialized after `procName` is set, so a caller-supplied name travels with them. The existing comments state this fallthrough outright.

I'll add a terminal else to each of the three chains that throws `ArgumentException("Unknown report name.")`. This stops execution before any procedure runs or any work is queued. I could instead default to some known procedure, or clear `procName` and let the data layer fail later. Either way the caller gets a wrong report or an obscure error, and the whitelist would still be spread over later code. Validating in the controller would also help. But these methods are where the name-to-procedure mapping lives, so rejecting the name here keeps every caller covered. I'll rewrite the three comments that describe the old fallthrough so they say unknown names are rejected.

Some edge cases are unchanged. A null `ReportName` still throws a NullReferenceException from `ToUpper` before the check, and the comments keep saying it must not be null. Matching stays case-insensitive through `ToUpper`, so "NonComplianceReport" still works. The throw sits inside each method's try block. I still need to check what the catch does. If it swallows the exception or turns it into a generic response string, the caller may not see an `ArgumentException`. I also need to check whether any client currently relies on sending its own `procName` with a different report name, because that client will now fail.

Tests should cover each of the three methods. An unrecognised report name must not execute or queue anything, and must surface the rejection in whatever form the catch produces. Every recognised name, in mixed case, must still resolve to the same procedure as before. In the first method, the report-specific parameters must still be added. A test should also confirm that a caller-supplied `procName` with a valid report name is overwritten by the mapped one.